The account-migration dialog goes wrong when a request fails. If the error and success flags come in the same frame, the dialog shows the success page even though the operation failed. When fetching the player's profile for the mail flow fails, no error page appears at all. Separately, the "send ID by mail" button builds its mailto link with the raw subject and body, so spaces, Japanese text and symbols break the link. Failures should show the connection-error page, and the mail app should open with the subject and body intact.

In the dialog's Update-style switch over MODE, each connect state except GET_MAIL_CONNECT checks instance.isError and then, as a separate if, instance.isDown. Both can be true in one frame, and because the success branch runs second, its SetPage and StartTweenAlpha overwrite the error page. The comment even admits this. GET_MAIL_CONNECT never looks at isError, so a failed profile fetch leaves the dialog waiting or treats it as having no mail address. I am making the success check an else if in every one of these states, so an error always wins. For GET_MAIL_CONNECT I add an error branch that shows errorStr[(int)ERROR.CONNECT] and goes back to MODE.SELECT. SELECT is the page the mail flow starts from, so the user can retry there.

This only helps if the controller actually reports the failure. CallbackEndGetProfile in ConnectMigrationController needs to set isError and return when connectApi.State is not STATE_SUCCESS, instead of trying to read a mail address from an empty response. I am not clearing the flags in the new error branch. That matches the other error branches, but resetting them when the page changes probably still needs a look.

For the mail button, the body has idLabel.text put in place of |ID|, and then subject and body are joined straight into the mailto URL. I escape each of them with System.Uri.EscapeDataString, which turns spaces into %20 rather than +. Mail clients read %20 correctly; + often shows up as a literal plus. The address itself stays unescaped. Tests should pin down two things. First, the encoded body prefix, so the Japanese label, the colon, the space and the @ of the key all come out percent-encoded. Second, a server that returns an empty GetProfile should end on the "通信に失敗しました" error label after Button1 is clicked.